The point-list loop in the DC9311 measurement chart code casts `Curves[0]` to `CBCPCurveBaseDataXY1Y2` again and again just to reach `X`, `Y1` and `Y2`. This makes the null and length checks hard to read. I want these redundant casts gone, like the similar cleanups elsewhere in the device code, with the plotted points and their titles exactly as before.

Today each iteration reads `X[i - 1]` through a cast. It then tests `Y1` and `Y2` for null and for `Count >= i` through the same cast, four times over. The loop's logic is fine. When `_displayArrayPos1` is set and `Y1` is long enough, `YPos` takes the `Y1` value. When `Y2Active` is set and `Y2` is long enough, `Y2` overwrites it. Otherwise `YPos` keeps its earlier value, as the comment says. The point title is the 1-based index. I want to keep all of that and only drop the casts.

Dropping the cast is only a pure cleanup if `Curves[0]` is already statically typed so that it exposes `X`, `Y1` and `Y2`. I still need to check how `Curves` is declared. If the element type were a base type, the cast would be doing real work, and without it the code would not compile or would bind to different members. Assuming it is the right type, the cast adds no runtime check, so nothing changes in behaviour. The other files get the same treatment: a redundant `(IBCFService)this`, `(int)` casts on error codes compared with zero, a `(UInt32)` cast, and an `as` after a generic `Load`. A test should feed curves where `Y1` is null, or shorter than `X`, with `Y2` on and off. It should confirm that the point positions and titles are unchanged.